The system-project list panel still carries names copied from the product and question screens. Its list-building methods are named after products. Its local variables have names like a "materials" list, a "question" row, "isOpt" for the server status, and numbered event delegates. One line assigns the current page to itself. Anyone reading or debugging the panel has to work out what each name really means. The names should describe system projects and what each value holds, and the useless assignment should go. Loading, searching and paging must behave exactly as they do now.

This panel builds the system-project (scheme) list in two ways. When there is no internet it rebuilds from cached JSON through `ProductDeviceInit(kw)`. Otherwise it queries the server, refreshes the cache and builds the same filtered list in the response handler. Both paths do the same two things: keep rows whose lower-cased trimmed "title" contains the keyword, then filter by style or owner depending on `Menu._onwerSystemProjectProject`. The result then goes through `ProductesLoad`. That method drops rows with an empty "new_androidmodel", stores the rest in `_productData`, and hands them to `_systemProjectListObj.Init(_currentPage)`. The page renderer then builds `HouseModelGrid` items from each row on the current page.

The code works, but the names work against the reader. They come from other screens. `newProductMateriales` and `newProductMateriales1` sit next to each other with no hint that one is the keyword result and the other is the Android-model subset. The per-row dictionary is called `question`. The status string from "body" is called `isOpt`, although it holds the server's status, which is compared against "0" and "1". The delegates are `ed1` and `ed3`. `ProductesLoad` also sets `_currentPage = _currentPage`, which does nothing and suggests a missing intent.

I will make this a rename-only pass, plus deleting the self-assignment. I will call the two methods `SystemProjectDeviceInit` and `SystemProjectsLoad`. The keyword result becomes `keywordMatches`, the Android-filtered list `androidModelProjects`, the row `projectRow`, and the status `body`, after the JSON key it is read from. Each delegate gets a name for what it opens: `openThumbOnClicked`, `projectClassManageOnClicked`, `styleOnClicked`, `floorOnClicked`. I am deliberately leaving some things alone. The offline and online paths have duplicated search logic that could be pulled into one helper, but doing that in the same step mixes a structural change with a naming change and makes review harder. Fields such as `_productData` and `_scrollViewControlData` may be read by other components like `_systemProjectListObj`, so renaming them is a separate, wider job.

Behaviour must stay identical. The keyword comparison, the "0"/"1" branches (any other body value still touches nothing), the `m["title"]` indexer that throws if the key is missing, and the `float.Parse` with the invariant culture all keep their current form. Deleting the self-assignment cannot change state. `_currentPage` keeps whatever value the search or clear handlers set before they call in.

Both methods have no access modifier, so they are private and every C# call site is in this class. That covers the offline branch, the search and clear handlers, and the two filter methods that end by loading `_productData`. All of them must switch to the new names. Renames that affect only the compiler are not the risk. The risk is string-based lookup. NGUI `EventDelegate`s and Unity `SendMessage`/`Invoke` resolve methods by name, and the string names used in this file (`BtnOpenThumbListOnClicked`, `BtnSellectStyleIdOnClicked`, `BtnSellectFloorIdOnClicked`, `BtnProjectClassManageOnClicked`) are not being renamed. I still need to search the project, including scenes and prefabs with inspector-bound delegates, for the strings "ProductDeviceInit" and "ProductesLoad". If a reference turns up, it has to be updated or the rename dropped.

A test should show that for the same cached JSON and the same keyword, the panel produces the same scheme list before and after. That means the case-insensitive title match, an empty keyword returning the full list, and rows with an empty "new_androidmodel" being excluded. It should run offline and with the online response handler for both body "1" and body "0". It should also confirm that the thumbnail, favourite and class-manage buttons still fire their handlers with the right grid object.